Tab sets in the main menu have no way to step to the neighbouring tab. A button or shoulder input should move to the previous or next tab and wrap around at either end, and it should skip locked tabs so a hidden or unavailable tab never becomes active. Menus such as the item screen also need to reach each tab's icon and caption text so they can set tab names.

Today the tab set can only activate a tab by name: it walks m_Tabs and calls SetActive on the first TabObj whose m_Parent name matches. Nothing steps relative to the current m_active. I'll add public previous and next entry points that both go through one private stepper taking +1 or -1. It finds the current index with Array.IndexOf. From there it tries offsets 1 up to Length−1, wrapping with a double modulo so negative steps stay in range. It activates the first tab that is not Lock. Because the loop stops short of a full cycle, the current tab is never picked again, and if every other tab is locked nothing changes. If m_active is null, IndexOf returns -1; the math still lands in range, but the starting point is odd and probably worth a guard or a look.

TabObj also needs m_Icon and m_Text fields. The item menu writes captions through m_Tabs[i].m_Text.text, so the prefabs have to be wired. Tests should pin down wrap-around both ways, skipping locked tabs, and the case where every other tab is locked.